The clear-history command for a live data register asks the device with a function code named for recovering value change log entries. That name does not describe clearing, and it does not match the device protocol's names. Clearing a register's history should send the protocol's clear code, under a name that says so.

Today the clear-history executor builds the request data as the register's InternalId plus a separator, for example "12;". It sends this with FunctionCodes.RecoverLiveDataValueChangeLogEntries. A device error is stored as a command error instead of being thrown. The same naming drift shows up in the root menu, message settings, failure and identification code. Those use descriptive aliases such as CommandCodeReadRootMenu or GetProductId, IORequest.Upload, and ParameterDataType.None. The shared enums are moving to the protocol's own names, for example GET_ROOTMENU_VALUE, IORequest.FromDevice and ParameterDataType.NoType. So every caller has to switch to them.

Here that means CLEAR_LIVE_DATA_HISTORY. The request payload and the error handling stay as they are. I should still confirm which numeric code the old "Recover" member carried. If it was not the clear code, this is a behaviour fix, not only a rename. A test should check that clearing a register's history sends the clear code with "{id};" to the command's device address, and that a device error still ends up as a command error.